Every test class that drives the started app keeps its own copy of the wait-until helper, and the copies disagree on timeout, poll interval, failure message and which thread reads the condition. The view model tests should wait the same way as the page tests, so that failures read alike and a fix made once applies everywhere.

ViewModelTests has a private Until that polls 100 times, 50 ms apart, and fails with "not reached in 5 s". Its Func<bool> overload calls done() on whatever thread the test runs on. The page test classes each have their own near-identical copy, and some also carry their own private-field reader. I am moving all of these into one static helper class that the test classes import with a using static directive. In that class the Func<bool> form reads the condition on the app's main thread through StartTests.OnMain. It also takes an optional description and a seconds limit, 10 by default.

For ViewModelTests this means two behaviour changes. Synchronous conditions are now read on the main thread, which is probably safer for view model state bound to the UI. The default timeout is also 10 s instead of 5 s. ViewModelTests callers keep their current forms unchanged, since the new parameters are optional. A test of the helper should pin down that a condition never met fails with the given description and the seconds count.